The easing functions in VALROVIA.Core.Math.Ease go by several naming schemes at once. Call sites use EaseOutBack, EaseInSine, EaseOutCubic, EaseOutElastic, CircEaseOut, OutBack, InQuad, OutQuad, OutElastic, InBack, BOUNCEOUT and others. The same curve can be reached under more than one spelling, and this makes the animation code hard to read and search. We want one consistent naming convention for easing curves across the project, and every caller updated to it. The card flip and reveal animations in this file should keep the same behaviour under the unified names.

In the card view's coroutines, the fly-in scale uses EaseOutBack for both axes, and the flip loop uses EaseInSine as its ease. The "chosen" pop scales to 2.5x sOri with EaseOutCubic and then settles back to sOri with EaseOutElastic. Elsewhere in the project the same curves appear as OutBack or OutElastic, a circle curve appears as CircEaseOut, and bounce appears as BOUNCEOUT. The cause is probably a set of aliases that built up in the Ease class over time. Nothing in the animation logic is wrong. The naming just has no rule.

I'm settling on curve-then-direction: BackOut, SineIn, CubicOut, ElasticOut, CircOut, QuadIn, BounceOut. Other options exist, such as keeping the EaseOutX form or the bare OutX form, but both are already used inconsistently. Curve-first groups related curves together when sorted and reads the same for every family. In this file I swap each reference for its direct equivalent and change nothing else. Durations, scale targets, the 0.4f volume, the 0.8f and 0.4f waits, and the flip loop's exit condition all stay as they are. CIRCLIN_OUT in the timer view is left alone for now. I'm not certain which curve it maps to, so it needs a separate look rather than a guess.

The other callers need the same rename: the timer, the sushi slasher, the card line deck moves, the fraction sandbox, PersoShape, the sticker pack and the rod system popup. If the old names are removed from Ease, the compiler will catch any caller I miss. A useful check is that each new name evaluates to the same values as its old counterpart at a few sample t values, including the overshoot of BackOut and ElasticOut. That confirms the card pop and settle look unchanged.